The panel test that types Enter into each "new value" box only checks that the box takes the value and clears. It never checks that the unit then obeys, so a broken path from the box to the unit would still pass. The test should also show that the loop 1 set-point label reads 12.0°C and the loop 1 flow target reads 12.00 once the presses go through. The code that brings a control's tab pages to the front is also written twice in this test class. It should be written once.

The test class has a `Press` helper. It finds a button, walks up its parents, selects every `TabPage` it meets in the parent `TabControl`, and then clicks the button. The Enter-key test has its own `key` lambda that does the same parent walk for a `TextBox` and then calls the protected `OnKeyDown` through reflection. That is the same loop written twice. I'll pull it into one generic helper that finds a control of type T, brings its tab pages to the front and returns it. `Press` becomes a one-liner over that helper, and the lambda just passes the result to `OnKeyDown`. The tab selection stays in one place, so a later change to how the user reaches a control only needs making once.

The bigger gap is in what the test checks. It fills every box with "12", presses Enter on each, and asserts that each box clears. For the flow box it also asserts that the loop 1 set-point box still holds its text. It never looks at what the panel reports back from the unit. Adding that check is not just one more assert, because of how commands queue. As I understand it, the queue keeps the first command and the last one, and the unit obeys those two, so the commands in between are dropped. With `txtBxNewSetPointLoop1` second in the array, its set point would be squeezed out by the boxes after it, and a check on the loop 1 set point would fail for a reason that has nothing to do with the box.

So I'll move `txtBxNewSetPointLoop1` to the end of the array and leave `txtBxNewFlowLoop1` first. The first command is then the loop 1 flow and the last is the loop 1 set point, and both reach the unit. I'll write this down in the comment above the array, because the order now carries meaning and someone tidying the list could break it without knowing. The assert in the loop that the set-point box still shows "12" after the flow box's Enter still holds. The set-point box is only pressed later, as the last entry, and clears then like the rest.

After the loop, the test should check that `lblSetPointLoop1` shows "12.0°C" and that `lblFlowTargetLoop1` reads "12.00". For the first I'll use the `Shows` helper, which probably waits for the simulated unit to report the new value instead of reading the label once. That matters because the set point has to come back through a poll. For the second I'll use `Text`, which I expect reads the label straight away. Whether the flow target needs waiting too is worth a look when I run it.

Nothing outside this test class needs to change. The other callers of `Press` keep the same behaviour: tab pages first, then the click. The check that a non-Enter key leaves the flow box at "12" stays as it is.